The SosModule sources have piled up using directives that no longer point at anything they use: JSON deserialize configuration, reference data, and the per-product Extractor.ByIdentifier namespaces. These add build warnings and obscure real dependencies. Each file should import only what it actually needs.

This file in the Peltafen.Compliance.SosModule namespace still imports Peltafen.Compliance.EntityFrameworkCore.Json.JsonDeserializeConfiguration and its Json sub-namespace, Peltafen.Compliance.ReferenceData, and the Extractor.ByIdentifier namespaces for Alyc, Banking, Concesionarios, Psp and Sgr. As far as I can tell nothing left in the body resolves through them. They are probably leftovers from code that has since moved elsewhere. I want to drop them and keep the imports that still matter: MultiTenancy, People, Alerts, Alyc, Cva, Sgr and Universal, along with the Abp and System ones.

I'm doing this by hand, file by file, instead of relying on a blanket IDE cleanup. A blanket pass could remove namespaces that only extension methods need, or add imports that belong to unrelated refactors elsewhere in the module. The real risk is an extension method or type that resolves only through one of these namespaces. If that happens, the build fails immediately, so a clean compile is the check. No behaviour changes, and existing tests should pass unchanged.